When a scheduled export job fails because its project or catalog cannot be found, or because something else throws, the process exits as if nothing went wrong. The task simply does not run, and there is no trace of why. Such failures should be reported on standard error so that operators and schedulers can see that the job was skipped and why.

Today RunJob and the second method further down each wrap their work in a try with an empty catch on Exception. The comment on RunJob already admits that every failure is silent. In particular, the indexers cos.Projects[...] and Reportings[...] run as arguments to oAppStudio.Connect. A wrong project or catalog name therefore throws before Connect runs, lands in the empty catch, and the task is quietly skipped. An unknown job or a failed login seems to be handled by plain conditionals before that point, so those paths never throw and stay silent. I'm not widening the scope to them.

The smallest useful fix is to bind the exception and write it to Console.Error in both catch blocks. Writing the whole exception, not only its Message, keeps the type and stack trace, which matters for the lookup failures. I'm deliberately not rethrowing or changing the return, so control flow and the exit behavior stay as they are. The summary and the inline comment need rewording to match. A test should point a job at a missing project or catalog and assert that stderr receives the exception text. It should also check that an unknown job id still produces no output.